The odometer code is hard to follow because its variables have misleading names. The string that formats the travelled-distance button is called as if it were an acceleration speed unit. The distance conversion factor is named as an mph-to-km/h conversion, but it actually turns kilometres into miles. Because the good name was taken, the real acceleration unit in the private acceleration message got a "2" suffix. Please give these values names that say what they hold, so the odometer and acceleration logic can be read without guessing. The button text and messages must not change.

Near the top of this routine, a block commented "Variables for Acceleration" sets up two values. The first is AccelerationSpeedUnit, which holds "{0:00000.0} km" or "{0:00000.0} Miles" depending on isMph. The second is ConvertMphToKmh, which is 1 for metric and 0.6214 for imperial. Their only uses are in the MCI handling, where they build buttDistKm's text from totDistMeter/1000.0. So these are the odometer's format string and a km-to-miles factor. Nothing about them concerns acceleration. The factor's name also has the direction backwards: multiplying kilometres by 0.6214 gives miles, not km/h from mph.

The real acceleration unit lives further down. When a private acceleration result is completed, a local AccelerationSpeedUnit2 is set to "Km/h" or "Mph" and substituted for {UnitSpeed}. It probably carries the "2" because C# won't let a nested block declare a local with the same name as one in an enclosing scope of the same method, and the outer misnamed variable was already holding the natural name.

My plan is to rename the outer pair to DistKmFormat and ConvertKmToMiles, and to change the block comment so it says these are variables for the odometer. That frees the name AccelerationSpeedUnit, so the inner local can drop its suffix and take it. I don't want to rename the inner one to something else while leaving the outer misleading names alone. The confusion comes from the distance variables, and the acceleration unit deserves the plain name. I'm also not going to merge the two branches of the isMph initialisation. Each branch assigns both values, including the redundant 0.6214 in the else branch. Simplifying that is a separate concern, and this change should stay a pure rename.

Every use has to follow the rename. That means the String.Format that captures currentDisplayDistKm before UpdateState, the comparison after it, and the assignment to buttDistKm.buttonText, which is the only place the factor is applied. Inside the acceleration block, the three assignments and the {UnitSpeed} replacement move to the new local name. I still need to search the rest of this long method, and the file, for any other reference to ConvertMphToKmh, AccelerationSpeedUnit2 or the old outer AccelerationSpeedUnit that I might miss. A leftover reference to the old outer name after the rename would not necessarily fail to compile. If it sits outside the inner block, it would hit an undeclared name and error. But if some other nested scope declares its own AccelerationSpeedUnit, I need to confirm that nothing now collides.

Behaviour must stay byte-for-byte the same. The format strings keep their text, including the "Miles" spelling. The factors keep their values. The change-detection comparison keeps working on the unconverted kilometre value, just as it does now, and forceRefreshDistKm is reset in the same place. I'm deliberately not touching that logic here.

To check this, a test or manual run should cover both settings. With isMph false, the odometer button shows something like "00012.3 km" for 12.3 km travelled, and the acceleration message substitutes "Km/h". With isMph true, the same distance is shown scaled by 0.6214 with the "Miles" suffix, and the message substitutes "Mph". Both outputs should match what the current build produces. A clean compile with no CS0136 shadowing error confirms the inner local can take the freed name.